After flattening layers, any layer that was hidden beforehand leaves its hidden flag behind. If that was layer 0, the single flattened layer comes out hidden and new painting is invisible. Flattening should leave no layer hidden, and undo should restore the previous hidden layers.

The flatten command collapses every frame to one layer and sets Editor.Anim.NumLayers to 1, but it never touches Editor.LayerPanel.HiddenLayers. Hidden indices therefore outlive the flatten. If index 0 was hidden, the new single layer counts as hidden, so strokes don't show. Undo brings back the old layer count but not their visibility, and redo reproduces the stale state. I'll clear HiddenLayers in both the execute and redo paths.

For undo, I'll loop over a recorded _wasHidden list and call SetLayerHidden(i, ...) for each old layer before restoring the current layer number. That list has to be captured from the panel when the command is built, one entry per old layer. Clearing is simpler than remapping indices because only one layer remains. The test should hide layer 0 of three, flatten, and run it through AssertUndoRedo. It then checks that HiddenLayers is empty, that new paint shows white, and that the hidden layer's pixel is transparent.